Clicking the incomplete border only asks to open the editor when the control is read-only, which is backwards: editable controls never respond and read-only ones do. Also, cancelling a board load leaves the control looking like it never finished loading.

In IncompleteBorderMouseDown the handler raises OnEditRequested only when IsReadOnly() is true, and its comment states that rule. That inverts the intent, since an edit request makes sense only when the control can be edited. I'll negate the condition and fix the comment to match. Editable controls should then raise the event and read-only ones should not.

In the async board-loading block, SetBoardLoaded runs at the end of the try, and the OperationCanceledException catch is empty. So a cancelled load never clears the loading state, and the control probably stays stuck in its incomplete or busy appearance. I'll call SetBoardLoaded in the cancellation catch. The general Exception catch cannot handle this, because the OperationCanceledException catch comes before it and takes every cancellation. I'm adding the call to the specific catch rather than moving it to a finally, so the success and error paths stay as they are. I'll also reword the comment about the flag. Tests should check that a click raises EditRequested only when the control is not read-only, and that cancelling a load leaves the board marked as loaded.